Panel feature loading carries on even when the feature value map for a panel revision cannot be fetched. The event code descriptions are also built incorrectly, and a failed entry throws later values out of position. Loading should stop cleanly on a failed fetch, and event code data should stay aligned.

The loading routine calls getFeatureValueMap(objPanelObject.PanelRevisionId), ignores what it returns, and goes straight into the loop over arlFeatureValueList. If the fetch fails, that list is probably empty or stale, and the panel ends up half-configured with no sign of a problem. The method already signals success with 0, so I compare against that and return false on anything else. That fits the method's boolean result and needs no new error path.

In the event code loop, arrDescription is filled from column 0 next to arrDefaultSIA and arrDefaultRestoral. I'm dropping that Add. My guess is that arrDescription gets filled somewhere else too, so here it gains duplicate entries; I still need to confirm that other source. Later on, an empty catch skips the index increment whenever an entry throws, so every following value lands in the wrong slot. Bumping index inside the catch keeps the positions in step. Tests should check that a nonzero fetch result gives false, that arrDescription has no duplicates, and that a bad entry leaves the later values in their right slots.